Passing any extra filter to the TaxTransDetails child lookup on a tax transaction type produces broken SQL, so the lookup fails whenever a caller narrows the results. A filter, with or without its own leading WHERE, should simply narrow the rows already tied to this entry.

TaxTransDetailsTaxTransTypeFKs already starts its clause with "Where TaxTransTypeFK=" and the EntryID, then appends sqlFilter directly before " Order By SortOrder". Today it prefixes a bare filter with "WHERE ", and it leaves a filter that already starts with "where" as it is. Either way the text lands right after the number with no joining keyword, which gives a second WHERE glued to the ID. Only the empty filter works. The filter is a further condition, so it has to be joined to the FK test with AND, not start a new WHERE.

I'll make every non-blank filter start with " AND ". If the trimmed filter begins with "where" in any case, I'll take Substring(5) of the trimmed text so the keyword is dropped and only the condition is kept. The same rewrite is going into the other child-collection methods that use this pattern, so the behaviour stays the same across models. Tests should check three cases. An empty filter leaves the query unchanged. "IsActive=1" yields "Where TaxTransTypeFK=<id> AND IsActive=1 Order By SortOrder". "WHERE IsActive=1" gives the same condition.